The event dispatcher helpers in InAppPurchaseBestItems are each squeezed onto one line, with the method signature, null check and invocation all together. That breaks from the brace-per-line style used in the rest of the class, such as Init, and it makes the block hard to scan and awkward to step through or breakpoint in a debugger. I'd like each dispatcher laid out in the normal multi-line form, with a blank line between them. Every dispatcher should keep exactly the same behaviour and name, so that the button wiring in Init keeps working unchanged.

The class declares a set of events, OnFreeDiamondsBuy, OnGoldenRainBuy, OnRefillCooldowns, OnPermanent3xBuy, OnStarterPackBuy, OnMegaPackBuy, OnSmallDamageMultiplierBuy, OnLargeDamageMultiplierBuy and OnSizeChanged. Each one has a private Dispatch method that checks the event for null and invokes it. Init subscribes these dispatchers to button click events; for example, freeDiamondsButton.OnClick feeds DispatchOnFreeDiamondsBuy. Today every dispatcher is a single line with its braces inline. That is the only real problem here. Nothing is wrong with the logic, but the block is dense and doesn't match the Allman layout used just below in Init. You also can't put a breakpoint on the invocation apart from the check.

I'll reformat each method onto its own lines. The signature goes on one line, then an opening brace, the if on its own line with its own braces, the call inside, and the closing braces. I'll put a blank line between methods and one before Init. I'm keeping the explicit null-check-then-invoke form instead of switching to the null-conditional `?.Invoke()` form. That switch would be a semantic tweak, since it reads the field once, and the task is purely about layout. A whitespace-only change should be easy to review as exactly that. I'm also not merging the dispatchers into a generic helper or inlining lambdas in Init. The names and signatures must stay fixed because Init hooks them up with += and probably unhooks them elsewhere with -=. Method-group removal only works if the same method is used.

Behaviour should stay the same in every case. When an event has no subscribers, the dispatcher still does nothing. When it has subscribers, they are called in the same order. The existing check-then-call gap is left exactly as it is, because fixing it isn't part of this change.

No other code has to change. The visibility, names and parameterless signatures stay the same, so every reference to these dispatchers keeps compiling. Tests, if there are any, should confirm two things. First, a simulated click on each button still raises the matching event exactly once. Second, a click with no listeners attached throws nothing. Beyond that, all I need is a successful compile and a look to confirm the change is whitespace and line breaks only.